Restoring a layout loses part of what the enforcer was holding. Entries for windows this restore does not cover, such as those on other desktops, are dropped. Windows the restore skipped are dismissed instead of waited for. Held windows also behave badly when they close and reopen. A reopened window should be picked up and placed again. Closing it a second time should start a fresh wait before the close counts as confirmed. The old window handle should stop counting as taken. A restore should add to the active layout without discarding it, so windows keep being enforced reliably.

Today the restore activation maps each restore result to an entry state. Succeeded, MatchedExisting and Moved become Fulfilled with the matched handle. Partial with a handle becomes PlacementFailed. Skipped becomes Dismissed, and everything else is Pending. The activation passes an empty carried collection, so the new intent only contains the snapshot's windows. Any entry of the currently active layout that this restore does not touch disappears. A restore that covers only one desktop therefore erases the enforcement for the others. Dismissing skipped windows also means the enforcer never places them if they show up later.

I want skipped results to fall through to Pending like the other unfinished outcomes. I also want to hand the active layout's entries to ActivateAsync as carried entries. ActivateAsync already knows how to carry entries: it keeps only those whose LogicalWindowKey is not in the new snapshot, so windows the restore covers are not duplicated. I'll supply the entries through a small lazy enumerator over _intent's entries that yields each entry with its current state. Because it is lazy, the entries and states are read when ActivateAsync enumerates them, which should be under the gate. Snapshotting them before the call could race with a reconcile pass. A new public entry point isn't needed, and the existing carried path is the one the adoption flow already uses.

Carrying has a gap, though. Carried entries are recreated with a null MatchedHwnd, so a Fulfilled entry from another desktop would lose the window it holds and fall back to searching. I'll keep the handle when the carried state equals the entry's own state. When a caller carries an entry in a changed state, for example a fulfilled entry moved back to Pending, the old handle no longer means anything and should still be dropped. With the new enumerator the states always match, so handles survive a restore.

The second problem is in reconciliation when a closed window reopens. With the companion change, OnMissing now sends Fulfilled to MissingObserved and OnReappear returns Fulfilled. When a confident or verified match is found, the entry takes the new handle and claims it. The old handle stays in _claimed and the entry's _missingSince timestamp is never cleared. Two things follow from that. The dead handle is held forever, which could block a matching window that later reuses it. A second close would also be timed from the first disappearance and could be confirmed closed immediately. On a confident match I'll release the previous MatchedHwnd from _claimed and remove the entry from _missingSince before taking the new handle.

Other pieces move with this. The adoption decision should carry MissingObserved and PlacementFailed entries so a waiting window survives adoption. The restore activation test loses its Skipped-to-Dismissed case, and the comment on the restore method has to describe the new behavior.

For tests, I want a held window that closes to show MissingObserved while keeping its old handle. When a window reopens it should become Fulfilled with the new handle and be moved to its target. A second close should return to MissingObserved. After its missing time is pushed back past the confirmation wait, it should reach ClosedConfirmed with no handle and no pending rows. Another test should check that an entry waiting for its program is still in the layout after an adoption. Ideally one more would check that a restore leaves other desktops' entries, and their handles, intact.